The Pop data manager lacks a constructor, so it cannot be built with its HTTP client factory, Fluxor dispatcher and OAuth authorisation state. Like the other setup-entity grid managers, it should be creatable through dependency injection, and its saves should notify the store under the Pop setup entity.

PopDataManager holds a readonly _authorisationState of type OAuthAuthorisationState and overrides InsertAsync, but nothing here assigns that field or passes the "Pop" route name to the base class. The Smtp and SystemConnector managers are getting the same treatment. Each takes IHttpClientFactory, IDispatcher and IOAuthRegistrationHandler and chains to a base constructor that takes the name, factory, dispatcher and a SetupEntity value. So the fix here is a matching constructor that passes "Pop", the factory, the dispatcher and SetupEntity.Pop to the base, and reads the authorisation state from registrationHandler.OAuthAuthorisationState. That also needs using directives for Fluxor and the SetupEntityUseCase store namespace.

I follow the sibling pattern rather than resolving the state lazily. Constructor injection is how the other managers get it, and a readonly field can only be set in the constructor or in its declaration's initializer. The base type is probably NotifyingDataManager or something close to it; I should confirm that its constructor signature matches. I also need to check that SetupEntity.Pop exists and that the DI registration can resolve IOAuthRegistrationHandler. A test should check that the manager resolves from the container and that InsertAsync sees a non-null authorisation state.